Manager login mishandles account status. Any status other than "正常" is sent through the three-hour disabled-account check. After that check re-enables an account, the login still works from the stale "disabled" status it loaded. Only truly disabled ("禁用") accounts should be checked, and a re-enabled account should log in normally.

Right now the login path loads the manager row and, whenever "zhuangtai" is anything but "正常", runs the "登录时间三小时内禁止登录" block. It reads the manager log with selectmanagerlog_ManagerLoginName and either refuses the login or, once the window has passed, re-enables the account, returning nException = 1 if that fails. Two things are wrong. The condition catches every non-normal status, not just the disabled one. And after a successful re-enable, the DataSet row still holds the old value, so code further down probably treats the account as still disabled.

I'll narrow the test to == "禁用" and, right after the re-enable succeeds, set the in-memory row to "正常". That avoids a second query, and the sibling login method gets the same fix. Other status values now skip this block, so I still need to check how later code handles them. A test should cover three cases: a disabled account inside the window is refused, one past the window logs in, and an account with some other status does not enter the time check.